There is no end-to-end test for a customer who has filled in all five steps of the application form, chose a temporary hardship plan, and then agrees to it on the solutions step. We can't tell whether agreeing takes her to the progress page, starts the document upload, and shows her stages in the right order. The hardship plan's own stage should appear before the creditor proposal. The stages should also be the same on the progress page as they are in the backend after a fresh dashboard load. This flow is what a real customer meets, so it needs covering.

The application form jobs tests currently stop at the individual steps. The last one fills in the middle name, clicks "Next Step", and checks that the saved form data carries it. Nothing drives the form up to the solutions step and through "Agree and Continue". Clicking through every step by hand in bUnit would be long and brittle. A more realistic route is to take a form as a customer actually filled it in, with both the form data and the progress tracker, save it through IAppformClient.UpdateApplicationFormOFE, refresh the dashboard, and render the form. The form should then open on #Solutions. That mirrors how the documents-and-signing tests push Riley past the form by saving her data directly.

I'll keep the filled form as a JSON data file next to the test binaries and deserialize it into a small private record holding AppFormDataModel and a list of ProgressModel. Her email and phone shouldn't be stored in the file. They belong to the invited customer who signs in, so I overwrite them from the UserManager store before saving. Otherwise the save would probably either clash with her account or bake someone's contact details into the repository. The data file has to be copied to the output directory, and that needs a look in the test project.

After the click, I wait for the URI to end in "/progress". Then I compare the folder statuses as "Progress:State" strings against the expected sequence. Assessment and ApplicationInProgress are past, UploadingDocuments is current, and the rest are upcoming, with TemporaryHardshipPlan placed between ComplianceReview and CreditorProposalSubmission. I check this twice: once from the store as the progress page has it, and once after RefreshDashboard re-reads the backend. That catches a client that only patches its local state. This depends on TemporaryHardshipPlan existing as a Progress value with a description, which goes alongside.

Edge cases worth noting: the form load and the navigation both go through the backend, so I use generous 30-second waits. There may be several solution buttons, so I pick the first one whose text contains "Agree and Continue" instead of insisting on a single one. The JSON has to match the current model. With the new NatureOfDebt values and the removed FileTypeCategory entries elsewhere, the data file should only use values that still exist.